When a batch of update calls sets two different marks on the same site of the same tooth, such as plaque and then calculus on tooth 6 buccal, only the last one survives. The earlier mark is silently lost. Every mark in a batch should add up on the site, as it already does inside a single call.

In the batch path, ExecuteAll runs UpdateWrites for every call before anything is written. UpdateWrites folds the marks per site into one Markers value. It starts from a mark already pending in the same call, or else from session.Chart.MarkersAt. Nothing is on the chart yet, so a second call in the batch starts from the chart's old value. Its write then replaces the first call's write, and plaque vanishes when calculus is set. The fix is to pass the writes already queued by the batch into UpdateWrites. When no mark is pending in the current call, it should start from the last queued Markers write for that cell before falling back to the chart. I make this an optional parameter so the other callers stay unchanged.

The order of lookup is: marks pending in this call, then the last queued batch write, then the chart. The last write has to win because two earlier calls may both touch the cell. In the test I add a batch with plaque then calculus on 6 B, and assert that after EndTurn the site holds Plaque | Calculus. The existing assertions on the batch stay as they are.